The server does not work properly under Mono. The assembly source service publishes itself over both its TCP and its pipe remoting channel. Under Mono, the proxy it hands out cannot be passed on to the constructor of a collaboration server running in another AppDomain. In addition, the log file path for the assembly source channel is built with a hard-coded Windows backslash, so on non-Windows systems the log does not land in a "Log" subfolder as intended. Both should behave the same on Mono/Linux as on Windows.

Today the assembly source service registers itself with RemotingServices.Marshal under its URI and explicitly narrows the published type to the IAssemblySourceService interface. It does this once for the TcpChannel and once for the PipeChannel. The resulting ObjRef carries only the interface type. Under Mono, a proxy built from that ObjRef probably cannot be forwarded into the constructor of a collaboration server that lives in a different AppDomain. The server service does the same thing with IServerService in StartListening, and I am changing that one alongside.

The fix I prefer is to drop the interface argument and marshal the object under its own class. The URI, and therefore the URLs from GetUrlsForUri that get stored for the Helpers, stay exactly the same, so clients keep finding the service at the same address. I considered keeping the interface and adjusting the receiving side instead. That would spread Mono-specific handling into every consumer, and marshalling under the concrete type is the smaller, local change. Both the TCP and the pipe branch need the same treatment. Otherwise behaviour would differ depending on which channel is configured. I am leaving a comment on the first call explaining the reason, so nobody restores the typeof argument later.

Separately, the log publisher URL concatenates "Log\" with the server name. On Linux that produces a file literally named with a backslash instead of a subdirectory. Passing "Log" and the file name as separate segments to Path.Combine fixes it portably. I am also adding a using for LANSANIA.Clients.Spi.Helpers, since this file now shares helpers from that namespace. Those helpers are internal and are exposed to the server assembly through InternalsVisibleTo.

Tests should pin three things under Mono:
- a collaboration server in a second AppDomain can receive and call the assembly source proxy;
- the stored URLs are unchanged;
- the log file is created inside the Log directory.